Several identifiers in the module's services, utilities and main form are misspelled. Examples are the sync flag and local array in the patient lookup, a clinician-fetch method, two private speech word-recognition helpers, and a manufacturer ID constant. The typos make the code harder to search and read, and they look careless in public signatures and documentation comments. The wanted outcome is that these names are spelled correctly everywhere they appear, with every caller updated so the build still succeeds. No behaviour may change.

In getPatients the boolean parameter is called pIsNoahSynch and its XML param tag matches that spelling. The array from executePatientSearch is named matchs. Nothing about the logic is wrong. The first branch retrieves by the current patient's ID. The next branch, taken when the sync flag is set, retrieves by the built reference ID. Otherwise the code searches and, if the returned array is non-null, appends all of its results. The problem is only the spelling, so I rename the parameter to pIsNoahSync and keep the param tag in step with it. I rename the local to matches. Every condition and call stays the same.

The same cleanup applies in other files. getClincians becomes getClinicians, so its caller in loadCliniciansSH has to change with it. The private addSpeeechWRPoint overloads and addSpeeechWRFPoint get a single "e" removed, and I update every loop that calls them. MANUFACTUER_ID becomes MANUFACTURER_ID. Since that constant is public, I still need to check the project for any references to it before renaming. For the public getPatients, callers may use named arguments, so I should look for any that name pIsNoahSynch. I prefer direct renames to keeping the old names as obsolete forwarders, because these are internal module classes and aliases would only keep the typos around.

No test is needed for new behaviour. The proof is that the solution compiles with no leftover references to the old names. If existing tests cover getPatients or the speech-point mapping, they should still pass unchanged, which pins down that the renames changed nothing at runtime.